The form decides in two places which inputs are enabled for the current building part: once when a stored entry is loaded, and again when the user switches the building part. The energy index and children inputs should be active only for part 0, and the town-centre, disability and eco supplement inputs for every part except 1. Each place writes out these rules separately, so a later change could update one and miss the other, and the form would then act differently after loading than after switching. Both paths should follow a single rule and keep exactly today's behaviour.

When a stored entry is loaded, the control re-subscribes the cboEkz and cboGebaeudeteil selection handlers. It then sets Enabled inline on seven controls. cboEkz and tbKinderU16 are enabled when Vorlage.CurrentGebaeudeteil == 0. chkOrtskernzuschlag, pbBehindertenzuschlag, tbBehindert, pbOekozuschlag and tbOekozuschlag are enabled when it is != 1. After that comes Calculate, and then the stored checkbox and supplement values are restored. The building-part selection handler clears the user entries and then applies the same two rules to the same seven controls through a local Enabled variable. The comparisons match today, but the logic is written twice. The comment at the load site already says the inputs are enabled "as the part handler does it", so the two places are meant to stay in step.

I will move the two rules into one private method that reads Vorlage.CurrentGebaeudeteil and sets the seven controls. Both sites will call it. I am leaving the lift-supplement rule (CurrentGebaeudeteil > 1) out of that method and keeping it in the handler. The handler's local Enabled goes on to drive that rule, so the handler keeps its own variable. The method gets a separate local of its own, and nothing it does leaks into the handler's variable. Whether the load path also sets the lift controls is a separate question. It still needs a look, but it is outside this change, and I am not changing what load does there.

Order matters at both sites, and it must not move. On load, the method runs at the point where the inline lines were: after the handlers are attached, before Calculate and before the stored values are restored. In the handler, it runs after the resets to zero and before the lift rule. Setting Enabled should not fire the selection handlers, so calling the method right after re-subscribing does not start a recursive switch. Each control gets the same value it got before for every part: 0, 1, and anything above 1.

No other code needs to change. The method is private, and its only callers are these two sites. The German comments naming the building-part groups move into the method, so the rule is documented where it now lives.

A test should go through building parts 0, 1 and 2 along both paths, loading a stored entry and switching the part. For part 0, it should assert that cboEkz and tbKinderU16 are enabled. For parts 1 and 2, they should be disabled. The five supplement and town-centre controls should be disabled only for part 1. The test should also confirm that the enabled state is the same after a load as after a switch to the same part. On the switch path, the lift-supplement controls should still be enabled only above 1.